The rotating arm only turns back when its hinge angle lands exactly on 90 or 0. Without joint limits it swings past 90 and never returns. While it rests on a limit, a new pause starts on every physics step. The arm should reverse once it reaches either end, pause once per end, and keep cycling reliably.

Right now FixedUpdate compares arm.angle to 90f and 0f with exact equality. That only works because the hinge limits clamp the angle onto those values. If useLimits is off, or a physics step carries the arm past the bound, the check never fires and the arm keeps turning. When the check does hold, it holds on every step the arm sits at the limit. Each of those steps starts another DelayedBack or DelayedForward, so the coroutines pile up and each one rewrites the motor. Switching to an approximate comparison would not help, because an overshoot can still jump past any tolerance.

Instead I'll trigger on reaching or passing the bound (angle >= 90, angle <= 0). I'll also require that the motor's targetVelocity still points toward that bound. Otherwise, right after reversing, the arm would still read as past the limit and flip straight back. A pausing flag blocks further coroutines until the running one has set the new motor and clears the flag at its end. The test should keep the existing limited-cycle timings. It should then turn off useLimits, let the arm pass 90, and check that it comes back below 90 within roughly the pause time plus travel.